When several rows are selected and approved on this screen, the list reloads once per approved row. Those reloads run in the background and can overlap, so the grid can end up in an inconsistent state. Separately, the table bound to the grid is cleared from a background worker thread rather than the thread that owns the grid. Approving a batch should refresh the list exactly once, and the grid should be cleared on the thread that starts the reload. If validation stops the batch after some rows were approved, the list should still refresh.

Today `Query` builds a BackgroundWorker and, inside the DoWork handler, calls `DataTable?.Clear()` before running `DataRequest.Query`. That clear touches the table bound to the grid from the worker thread. In the approve method, each selected item is validated for NAME, mobile_phone and email, and any missing field shows a message and returns from the method. Every successful update shows a success message and immediately calls `Query()`, so approving several rows starts several overlapping asynchronous reloads, each clearing and reassigning `DataTable`.

I'll move the clear out of DoWork and place it just before `RunWorkerAsync`, so it runs on the calling thread while the old rows still disappear before the new result arrives. In the approve loop I'll track whether any row succeeded with a local flag and call `Query()` once after the loop. I could keep calling `Query` per row and try to cancel earlier workers, but one reload after the batch is simpler and avoids races. The per-row success and failure message boxes stay as they are.

The validation exits must change from `return` to `break`. Otherwise, a row that fails validation after earlier rows were already updated would skip the single refresh, and the grid would show stale data. With `break`, processing still stops at the first invalid row, and the refresh runs only if something was approved. If the very first row is invalid, nothing refreshes. I should still check that nothing after the loop in this method assumed the old early return. Tests should pin down a single `Query` call for a multi-row approval, a refresh when validation fails partway through, and no refresh when no row is approved.